File upload status is described by two different sets of names. The offline file sync list and document loading use Init, Waiting, InProgress, Complete and Error, while upload selection and the database use Pending, Confilicted and UploadSuccess. All of them are stored as plain integers on the same column. Because of this, the code can easily disagree about what a stored value means. One set of upload states is wanted across the app: not started, waiting, uploading, uploaded and failed. The sync screen, upload filtering and database updates should then agree on each file's state.

Here, GetFileToSyncOffline switches on the integer FileUploadStatus of each electronic document and casts FileUploadStatusEnum members to compare. Init and Waiting both become a "Waiting" entry, built from FileUploadStatusEnum.Waiting.ToString(). Complete becomes "Uploaded" and InProgress becomes "Uploading". Error gets its own case, and any other value is left out of the list. When server documents are loaded, each one is stamped with FileUploadStatusEnum.Init. Elsewhere, upload filtering checks FileUploadStatus.Pending or Confilicted, and the database clears IsSyncPending only on FileUploadStatus.UploadSuccess. Two enums write to the same integer field, so whether a freshly loaded document gets uploaded depends on how their numeric values happen to line up.

I am moving everything onto the single FileUploadStatus enum with the names NotStarted, Waiting, Uploading, Uploaded and Failed. I am not adding a translation layer between the two enums, because that would keep two vocabularies for one column. In this helper, Init maps to NotStarted, Complete to Uploaded, InProgress to Uploading and Error to Failed. The mapping to display text stays as it is, so the status strings match the text the new colour converter expects. Upload filtering becomes NotStarted or Failed, and the database check becomes Uploaded. The other files that referenced the old names need the same rename, and FileUploadStatusEnum can probably be deleted once nothing uses it.

The main risk is persisted data. Rows already in SQLite hold integers written under the old enums. The numeric values of the merged enum need checking against those values, or old rows may land in the wrong case or drop out of the switch. Tests should cover several things: a newly loaded server document shows as "Waiting" and is picked up for upload, a Failed file is retried, and only Uploaded clears IsSyncPending.